Saving cooling options only behaves correctly when the new list has exactly as many entries as the rows already stored. If the count changes, extra stored rows are left behind or new options are never saved. Saving should leave the table matching the current list exactly.

The update path walks the existing CoolingOptions rows with rs.Read() and overwrites one row per option, setting fields such as Description through EnforceLongLength and then calling rs.Update(). The comment assumes "n rows with n rows", but nothing enforces that. When there are more options than rows, rs.Read() returns false and those options are silently dropped. When there are fewer options, the loop finishes and the leftover rows stay in the table as stale data.

I'll keep updating rows in place as far as they go. Any options that find no row go into a list, and I insert them afterwards through the existing InsertRows("CoolingOptions", ...) helper instead of writing new insert logic in the loop. After the loop I keep calling rs.Read() and rs.Delete() to clear the remaining rows. I need to check that Delete works on this reader while it is still iterating. Tests should cover equal, growing, and shrinking lists, including shrinking to zero if that path reaches here.